The options menu's selector and its screensaver warning, like the monitor's no-sound warning and purchase nag, are spawned by a bare type name, "GameObj". They should resolve to the engine's GameObj class reliably, so that these menus come up when tests or players drive them.

OptionsMenu spawns `selector` and `warning` through SpawnObj, passing "GameObj" as the type name. The class lives in the ClockClasses namespace. SpawnObj probably looks the type up from that string, so an unqualified name likely fails to find it, or finds it only by luck. The menu object would then be missing or broken. The monitor code spawns `noSoundWarning` and `purchaseNag` the same way, so it has the same fault.

I'm passing the namespace-qualified name "ClockClasses.GameObj" instead of changing how SpawnObj resolves names. That keeps the fix to the callers, and other call sites that already use full names stay as they are. I should still check for other bare names. A test should focus a clock, open the hint and options menus with simulated key presses, and assert that the selector and warning exist and show.